Deleting a class that takes part in an association which has an association class attached (a UMLAttribute link from the association to another class) loses that link for good. The same happens when the association itself is deleted. After the erase, Ctrl+Z brings back the class and the association, but the association-class link stays gone. The association no longer refers to it, and the attached class has no connections. Redo and undo should both restore the diagram exactly, including that link, so that erasing by mistake can be fully reversed.

Both delete commands handle direct connections only. DeleteBoxObjectOnCanvasCommand keeps the box and, in Undo, reattaches each entry of the box's connectionsOfBox and puts it back on the canvas. Redo does the reverse with RemoveConnectionFromConnectedBox. DeleteConnectionOnCanvasCommand re-adds the connection to the objects at its start and end points. Neither command knows that a UMLAssociation can have an attributeObjectConnection. That link hangs off the association, not off the deleted box, and the erase detaches it along with the association. Nothing records it, so undo cannot rebuild it.

I will capture the link in each command's constructor, before the erase runs. Once the association is removed from its boxes, reading attributeObjectConnection probably gives null. For the box command, that means walking connectionsOfBox and collecting the non-null attributeObjectConnection of every UMLAssociation. For the connection command, it means taking it straight from the association, if it is one. I could chase the link through the association in Undo instead, but by then it may already be cleared, so that is not reliable. In Undo I restore the link after the association is back. I call AddConnection on both ends' onObject and add the link to canvasObjects. Re-adding to the association end probably sets attributeObjectConnection again. That still needs a look, but the test relies on it. Redo calls RemoveConnectionFromBoxes on the link and removes it from the canvas, so undo and redo stay symmetric over repeated cycles.

Edge cases need some thought. If the deleted box is the association class itself, the UMLAttribute already sits in its connectionsOfBox, and the existing loop covers it. Restoring only works if an association holds at most one such link. I am therefore also making the creation path refuse a second attribute link on an association that already has one. It shows the usual warning and pushes no command. Otherwise a stored link could silently replace another.

The tests should build two classes with an association, plus a third class c linked to it as association class. They should erase class a and expect only b and c left, with no connections. After Ctrl+Z, all objects should be back, association.attributeObjectConnection should be the same link, and c.connectionsOfBox should hold exactly that link. Then Ctrl+Y and Ctrl+Z again should give the same results. Deleting the association with Ctrl+D and undoing should restore the link too. A second attribute link attempt should warn, push no command, and leave the original link in place.